Naming around instance indices in the core engine is hard to follow. The same word, "indices" or "coords", is used both for a system's declared index coordinates and for a work instance's own coordinates. The helper that turns a list of index values into a label suffix is called "property path", which hides what it really does. There are also several small cyclic-check closures that appear to be unused. I want names that keep system-level and work-level coordinates clearly apart, a formatter name that says what it produces, and no dead predicates. Generated labels and paths must not change at all.

Right now, when a system has arguments, the resolver looks up the system name in `ctx.IndexNames` to find its declared index names. Label building reads `origin.Coords` to form the dictionary key `(FlowName, Work.Name, Coords)`. It then appends `propertyPath` of the instance's `origin.Indices`, each mapped through `bbv.Instance`. Member-path labels also go through `propertyPath`, and a missing member path is treated as an empty list. The code itself is fine. The trouble is that "IndexNames", "Coords" and "Indices" give no hint which belong to the system and which to the work instance. The key uses one set and the suffix uses the other, which makes mistakes easy.

I'm making the split explicit on the context and the origin. The system's declared names become `SystemIndexNames`, and the origin's key coordinates become `SystemCoordinates`. The per-instance values that feed the suffix become `WorkCoordinates`. `propertyPath` becomes `formatIndexSuffix`, because all it does is render index values as a suffix on a label. I could have added comments and left the names alone. But the `labels` lookup pairs the two coordinate sets on one line, and only the names make that pairing readable at the point of use.

The closures `bbx`, `bca`, `bcn` and `bcp` wrap `IsCyclic` checks. `bbx` reads it from a `WorkInstanceOrigin`'s declaration, `bcn` from a `WorkDecl`, and `bca` and `bcp` from the `FlowDecl` whose name equals a captured `fn`, returning false for any other flow. `bca` and `bcp` are the same check twice. Their short names are unclear and don't help anyone reading them. I believe nothing constructs them any more, but I still need to search the whole project for `bbx.Instance`, `bcn.Instance`, `new bca(` and `new bcp(` before deleting them. If something does use them, they stay and get a proper name instead.

The renames have to reach every place that builds or reads these values. The most fragile spot is the `labels` dictionary. The code that fills it must key on `SystemCoordinates` in exactly the same tuple shape, or lookups will throw at run time rather than fail to compile. The same naming work is spreading to neighbouring code: resolver helpers get descriptive names, and `biv` needs its flow captured through a constructor. Those changes need to land together so the partial classes still fit.

On edge cases: a missing member path still becomes the empty list and still gets whatever the suffix formatter returns for an empty list, so that output doesn't change. Systems without declared indices still take the `declaredIndices == null` branch. Index values are still formatted with the invariant culture, so labels don't depend on the current locale. None of the formatting logic changes, only what it is called.

Tests should pin the exact label text for an indexed work instance, with both system coordinates and work coordinates present. They should cover a system with arguments but no declared index names, and a member-path label with and without a member path. One test should run label generation under a non-invariant culture and check the output is unchanged. If any cyclic predicate turns out to be used and stays, a test should confirm that a flow name that doesn't match is still reported as non-cyclic.